When a till offers several member-card types and the cashier picks the chip card, the member key does not send the cashier to the card reader. It follows the stored-value card setting instead. Separately, the member key is refused during a return, so a member cannot be attached to a refund. Both should work: a chip-card choice should go to the reader, and a member card should be accepted during a return.

FunKeyVipSale shows #0022 and stops unless `_posState` is NORMAL and `_curSaleWay` is `PosSaleWay.Sale`. A return therefore never reaches card entry. Further down, the chip-card branch (message #0440, put the card on the reader) is chosen only by `RetailGlobal.VipSavCardType`. When `RetailGlobal.IsVipMultiType` is on, the cashier's choice probably lands in `RetailGlobal.VipCardType`, which that check never reads. I plan to drop the sale-way condition and keep the `_posState` guard. The card-type test will read `VipCardType` in multi-type mode and `VipSavCardType` otherwise, so single-type tills behave as before. I still need to check that the rest of the member flow (discounts, the `_vipSaleState` handling) does the right thing during a return, since it has only ever run during a sale.

The test turns on multi-type and answers "No" to pick the chip card. It expects #0440 and then #0441 (this till has no reader) to be the first dialogs seen. It resets the flag in a finally block. It then starts a cash return without a receipt, sells an item, and enters card V0001. It asserts that `_vipSaleState` is set, that exactly one sale-flow line exists, and that no queued dialog answer is left over.